The CSV export settings dialog, TBExportSettingsForm, still sits in the old RentaZo.Termbase namespace. It still points at types that have moved: the export configuration, the horizontal-line control, and the type whose assembly holds the code-page table. The exporter it edits now lives in RentaZo.Termbase.Legacy, so the dialog no longer lines up with it and will not build against the reorganised libraries. The dialog should sit alongside the legacy exporter and use the current locations of its dependencies. It must still edit an export configuration, fill the encoding list and show the preview as before.

The form takes a CSVExporter in its constructor and holds one in a field. Both are typed as RentaZo.Termbase.CSVExporter. The exporter has moved into RentaZo.Termbase.Legacy, together with the remote export handler and the other pieces around it. The cleanest fix is to move the form into the same namespace rather than leave it behind and point across, because it is really part of that legacy export path. I'll name the exporter type fully as RentaZo.Termbase.Legacy.CSVExporter in both the field and the constructor. That keeps the reference unambiguous even while other exporters with similar names may exist.

The configuration type has a different story. The field and the public Configuration property both use RentaZo.Termbase.Export.CSVExportConfiguration. That type now lives at RentaZo.Termbase.CSVExportConfiguration, so it stays in the parent namespace and is not part of the legacy group. I'll update both spots. Callers that set or read Configuration probably use the same new type already, but that still needs a look. The horizontalLine1 control has moved to RentaZo.Utils.Gui.CommonControls.HorizontalLine. It appears twice: the field declaration and the construction in InitializeComponent. If those two drift apart, the designer code breaks, so both have to change together.

The encoding list builds a ResourceManager for "RentaZo.Common.GUI.CodePages". It finds the right assembly through typeof(Language). The Language type is no longer the right anchor. The resource manager class RentaZoResourceManager is, and the other files already use it as RentaZoResourceManager.Instance, so it should still live in the assembly that carries the common GUI resources. I'm assuming the CodePages resource is embedded in that same assembly, and that should be checked. If it is not, GetResourceSet would fail, and the encoding combo would come up empty or throw. The resource name string itself stays as it is.

Localisation of the controls now goes through RentaZo.Common.Localizer.ControlLocalizer. A using alias at the top brings it into scope under the short name ControlLocalizer, so existing calls keep their form. The file also repeats the System.Collections.Generic using. That is harmless, and I'm leaving it alone. Anything else that creates TBExportSettingsForm by its old full name will need to switch to the Legacy namespace. That includes the menu command and any designer references.

A test should build the form around a Legacy CSVExporter with a known configuration. It should check that the Configuration property round-trips. It should check that the encoding combo is filled from the code-page table, which proves the assembly anchor resolves. It should also check that the preview renders without exceptions.